The results card's ShowResults still takes a `random` parameter. Its own summary says this changes nothing drawn. The two launch-switch previews pass `random: true` to no effect. The parameter is misleading and should go, leaving the card and previews behaving exactly as now.

ShowResults in DiveWindow takes a `random` flag defaulting to false, and its doc comment admits the sample cards' random changes nothing drawn. The find's picture always comes from the line, meaning the lamp before any dive or the bag with the wreck's finds. The only callers I know of that pass it are the two preview paths started from launch switches, the Shipwreck sample and the `--results` Treasure sample. Both pass `random: true` together with `preview: true`. A dead parameter invites someone to think the samples are randomised, so I am removing it rather than wiring it up to something.

I will drop the parameter and the sentence about it in the summary. I will also strip `random: true` from both preview calls, since named arguments would otherwise stop compiling. I still need to search for any other caller that passes it. The `preview` flag and the Dives count being skipped for previews stay unchanged. A check should confirm both previews still show their line's picture and leave saved settings alone.